Two problems in HangingBones. When several threads dump poses at once, the shared record of dumped timestamps can be corrupted because its updates are not synchronized. Separately, the capsule-bounds path treats an empty capsule range starting at or past the leg count as a hands range. Both should behave correctly.

The pose dump adds each formatted stamp to _dumped without any synchronization. If dumps run from more than one thread, concurrent Add calls on a plain collection can corrupt it or lose entries. I'll take a lock on _dumped around the Add only. The file write goes to a per-stamp path and doesn't touch shared state, so holding the lock across it would just serialize I/O. Any other place that reads or enumerates _dumped probably needs the same lock, and I still need to check those.

In the capsule routine, c1 is clamped to caps.Length first. After that, hands is set whenever c0 >= _legCount, even when c0 >= c1 and the range is empty. An empty range shouldn't take the hands branch and start from zeroed extents as if it held capsules. Requiring c0 < c1 as well fixes that. A test should cover c0 equal to or past the clamped c1 and check that the non-hands path is taken.